Several problems show up when automating ODS documents. Adding, deleting and renaming sheets, setting a range's border, and at least one other range operation all go ahead on a document opened read-only, when they should fail with a clear error. GetRowColumnCount swaps its answers when row is given, it reports the column count as RowCount, and when column is given it reports the row count as ColumnCount. DataTable cells holding DBNull should come out as empty cells rather than stored values. Automation scripts need these to behave predictably.

Right now the sheet operations (add, delete by name or 1-based index, rename) and the range operations that resolve a range and then change it, such as the one that builds a border value from thickness, line style and color, act on the document without checking whether it is read-only. I'll put an IsReadOnly(document) check first inside each try block and return SetError("Document is read-only.") from it. That way these calls fail the same way, with the same message, before any sheet is created, resolved or changed. IsReadOnly is probably already used by other writing methods, so reusing it keeps the behaviour consistent. I'd rather do that than check inside the sheet model. The other writing entry points in this class probably still need a look to make sure none is left out.

In GetRowColumnCount the existing comment admits half the swap: when row is set, RowCount is filled from the sheet's column count, and the code likewise fills ColumnCount from the row count when column is set. Only whether each argument is given should matter, never its value, so I'll assign rows and cols from GetSize directly and fix the comment. When neither argument is given, RowCount must stay null, and a test already covers that. The test that asks with row 1 and column 1 needs to expect (6, 5) instead of (5, 6).

For DBNull, CreateCellFromValue only treats a real null as an empty cell. So a DataTable's missing value probably goes down the normal conversion path and gets stored, as text under the Text type. I'll make DBNull also give OdsCell.Empty() and note this in the doc comment. The range test should put DBNull in a DataTable and check that the cell reads back with a null TextValue and shows as blank in the round-tripped grid.